The painting code is littered with explicit casts that add nothing: coordinates are cast to float before being passed to DrawString, even though the values convert implicitly. That makes the drawing calls noisy and harder to read. Tidy them up without moving any text on screen.

In the paint handler, the "Start" and "Stop" headers are drawn at m_vpBegin1.Left+20, m_vpBegin1.Top-15 and the matching m_vpEnd1 offsets, with each whole sum wrapped in (float). These values are probably ints, and int converts implicitly to float, so the casts are redundant. Because the cast wraps the full expression, the integer arithmetic happens first either way. Dropping the cast passes the same value to the float, float overload of DrawString, so the comment's example of "Start" at (61, 35) still holds. I'm not changing the header offsets or the final DrawImage of m_bmp.

The same cleanup belongs in the other files' drawing code, the redundant string and Image casts, and the (int) casts on m_textHeight, so the style stays consistent. The one risk is overload resolution: removing a cast must not send a call to a different DrawString overload. A check should confirm the headers and list text render at exactly the same pixel positions as before.